Compiling code from the studio's develop screen fails when the user has no program associated with the current run option. The Compile action should still work in that case and attach the action to the default user program, instead of throwing.

Today Compile builds an AdvObjectAction named "Develop" and passes User.Program(RunOption).ProgramId straight into the constructor. When User.Program(RunOption) returns null, that dereference throws a null reference before anything compiles. The user gets an exception instead of a compile result. I want a fallback: start with ProgramId set to Code.UserProgram, and replace it with the real program's id only when User.Program(RunOption) is not null.

I'm declaring the id at the top of the method, outside the try block. I'm not reading it lazily inside the constructor call, because that would need the same null check inline and would be harder to read. One oddity: a local string named Code is declared later in the same method, so Code.UserProgram has to resolve to the type, not the string. I still need to confirm that it compiles cleanly. I'm also leaving the double call to User.Program(RunOption) as it is, assuming it has no side effects, which is worth checking.

A test should pin down both paths. With no program for the run option, Compile should build the action with Code.UserProgram. With a program present, it should still use that program's ProgramId.